The arrow indicators for mind-map trees misbehave. They do not hide while the navigation helper restarts, and they do not come back afterwards. After Initialize, trees that are not actually visible are still treated as visible. The arrows should follow the restart state, and each tree's visibility should match what the reboot reports.

In the update loop, each indicator should have DisplayGraphics equal to !IsRestarting, and the setter should run only when that value changes. The current guard fires when DisplayGraphics != IsRestarting, which is exactly when the value is already correct. So the setter only ever rewrites the current value, and the arrows never change when a restart begins or ends. The fix is to flip the guard to equality, so the assignment runs only when the state is actually wrong. That keeps the intent of avoiding redundant setter calls, rather than assigning every frame.

Initialize seeds every root with IsVisible = true and VisibleNodesCount = 0. The reboot then reports visibility through events, but probably only for trees that become visible. A tree that is off-screen therefore never gets corrected and keeps its "visible" flag. Starting every root as not visible makes the seed consistent with a zero node count, and lets the events drive the real state. I should still check that the event handlers set IsVisible to true on the first report. A test should cover both cases. During a restart the arrows hide and afterwards they reappear. After Initialize and a reboot, a tree with no visible nodes stays not visible.